The parameter names of `WriteRegistryEntry` are misleading and do not match between the interface, its XML docs, the implementation and the test fake. The second argument is the value name and the third is the data, but the names suggest otherwise. Callers should be able to tell from the signature which argument is which. The folder write-check helper also has a name that does not describe what it checks.

Today `WriteRegistryEntry` in this class takes `RegistrySubKey`, `KeyData` and `KeyValue`. It creates the subkey under `Registry.CurrentUser` and calls `SetValue(KeyData, KeyValue)`. So the second argument is really the value name and the third is the data. The interface declares the same method as `RegistryKey`, `RegistrySubKey`, `registrySubkeyData`, and its docs describe those names. The test fake uses yet another naming. Anyone reading the interface would pass a subkey where the value name belongs. I'll unify all three on `registrySubKey`, `keyData`, `keyValue` and rewrite the doc comments to say plainly that `keyData` names the value and `keyValue` is the data written. The behaviour stays the same, because the argument order is unchanged. I'm only renaming the local `rKeySubKey` to match. The fake should record `keyValue`, as before.

`ReturnUserGroupsHaveWrites` is used by `IsFolderAccessible` to set `writeAllow`. From its body I take it that it reports whether no deny rule blocks the user, not whether the user's groups have write rights. I'll rename it `HasNoDenyRule`. Existing tests should pass unchanged. Renaming parameters changes nothing for positional callers, but any named-argument callers need checking.